The table-status property AggregateOrder on TableStatusView has a misleading name. It holds the one active dine-in order attached to a table, or null when the table is free. Nothing is aggregated. It should be renamed so that code reading table status, such as the floor plan buttons and tests, says what it means.

Today OrderService.GetTableStatus fills TableStatusView.AggregateOrder from a lookup of active orders keyed by table id. It leaves the property null when no active dine-in order exists. The name suggests some combined or summed order, but it is simply the table's current order. The floor-plan code in this file reads it three times: to pick the green or white BackColor, to choose between the free and occupied button text formats, and to show the order Total. I'm renaming the property to ActiveOrder, matching the "active dine-in order" wording already in the service's doc comment, instead of adding an alias and keeping the old name.

The rename has to reach every reader. That means the model's ToString and doc comment, the service initializer and its comment, the UI button code here, and the test assertions on null, Total and OrderStatus. Behaviour should not change, so the existing tests renamed to use ActiveOrder should still pass as a check. Other callers of the old name still need a search across the project.